The task edit page's code-behind has redundant parentheses. They wrap the user-id cast from Membership.GetUser().ProviderUserKey and the SelectedTaskId checks in Page_Load and btnSave_Click, which makes simple expressions harder to read. The project page has the same redundant parentheses on its cast. Behavior must not change.

Right now mUserId is set with a doubly parenthesized cast, ((Guid)(Membership.GetUser().ProviderUserKey)). Both Page_Load and btnSave_Click test if ((sm.SelectedTaskId > 0)) with an extra pair of parentheses. None of these extra parentheses affect evaluation. The cast binds to the member-access expression either way, and the comparison is already a boolean, so the extra pair only adds noise. I'm reducing the field to (Guid)Membership.GetUser().ProviderUserKey and the conditions to if (sm.SelectedTaskId > 0).

This is purely cosmetic, so I'm not restructuring anything else. In particular I'm leaving alone the field initializer calling Membership.GetUser() and the way mTask is built from sm. The project page's UserId field has the same (Guid)(…) pattern, so I'm cleaning it up too for consistency. No new test is needed. Existing behavior should stay identical: editing an existing task when SelectedTaskId is positive, and the else path otherwise. A compile check is enough to confirm that.